When a Wait line uses the wrong unit, such as "Wait 2 minutes", the error reads "Expected 'seconds' or 'second' but found 'minutes'". Listing both spellings is clumsy. The message should name only 'seconds', so users get one clear, simple hint.

The parser's error for a bad unit after Wait names both spellings it is willing to take. The test in ParserTests pins that exact text: "Error on line 1: Expected 'seconds' or 'second' but found 'minutes'". The other cases shown in the same array name either a range or no expectation at all, so this one reads oddly beside them. The cause is probably that the message is built straight from the list of accepted unit words. I want the message to suggest only the canonical plural. I will keep accepting the singular, so that a line like "Wait 1 second" still parses. The wording is what changes, not what the parser accepts, and I still need to check the parser code to be sure the singular stays valid.

The test should fix the new exact text, "Error on line 1: Expected 'seconds' but found 'minutes'". It should also keep asserting that booParsingError is set for that input. Ideally a separate case confirms that the singular form still parses without an error. The other cases in the array keep their current messages. I also need to check whether other tests or documentation quote the old two-word message, because those would need the same update.